Issue 27 still has loose ends. When a grade of "*" (one above RankMax) is typed into the 評価・欠時入力 grid, switching tabs away and back reloads it as 11. Printing リスト印刷 from that screen also shows it as 11 and counts it in the 人数 and 最高 figures. A "*" is not a rank on the scale. It should stay shown as "*" when the grid is reloaded, print as "*" in the list, and be left out of the list's count and highest-grade figures. Otherwise teachers get misleading numbers.

When the grid is filled again, Khyoutei copies the stored rank T straight into column 3, so RankMax + 1 comes back as a plain number. SeisekiList has the same problem. Its Select Case on ten has no branch for RankMax + 1, so the value falls into Case Is >= 10 and prints right-aligned as 11. The statistics guard is only ten > 0, so the "*" adds to AveTnum, the count, the total, the highest and the lowest. In the grid I will show "*" when T equals RankMax + 1. In the list I will add a case that prints " *", and I will narrow the statistics condition so it also requires Int(s / 1000) <= RankMax. Hyouka already leaves "*" out of its averages, so these two places are what remain.

For the test, I extend the existing Khyoutei test that types "8" in row 0 and "*" in row 1. I set TabControl1.SelectedIndex to 0 and then back to 1, which reloads the grid, and I assert that the cell still reads "*". Then I click ToolBarPrint and take the SeisekiList from Application.OpenForms. In that list I check that Grid1(2, 1) starts with " *". I also check that the status labels read 人数=1 and 最高=8, which proves the "*" is kept out of the statistics. I close the list before closing the form.

I also simplify the data in the Hyouka averages test. Every real grade becomes 4000, so both the class average and the grade average should be 4.0. If the "*" leaked into either average, that value would move away from 4.0 and be easy to spot. The "*" row itself must still read "*".